The sales pro-forma form is hard to use because its input fields carry no captions, and some controls appear piled in one corner instead of laid out in order. A user cannot tell which box is the counterparty, the invoice number, the dates, the discounts, the tax, the charges or the totals, and the search box has no caption either. Every field on the form, including the summary and total figures, should have a visible caption beside it, and the controls should sit in a readable arrangement so users can enter and check a pro-forma without guessing.

The form class, which opens a sales pro-forma by its ID_tbl_PF or starts a new one when given 0, declares text boxes, buttons and the two grids, DG and DGSearch, but no Label controls at all. The initialization code places at least some controls at the top-left; txtMbg_Arz, for example, sits at (8, 8). That leaves users with unnamed fields that overlap, which explains the complaint.

I want one Label per meaningful field, named after the field it describes so the pairing is clear in code: lblTarafHesab_Factor, lblDev_Code_TarafHesab, lblNumber_Factor, lblDate_Factor, lblDate_Create, lblMbg_Arz, and so on through the row discounts (percent and amount, two of each), maliyat, avarez, the net row amount, the cash discount, charges and their type, and the summary figures such as lblMablagh_Koll, lblJam_Takhfifat, lblMablagh_Maliyat, lblBagimande, lblPorsant_Bzy and the two count/amount totals. lblSearch goes beside txtSearch. The seven lblT1 to lblT7 labels are generic. Their purpose is unclear from the names alone, and they are probably section titles or captions for the total figures, so I need to check where they end up before I give them text. I could build the captions at runtime in a loop, but fields declared in the class match how the other controls are handled and keep them visible to the layout code.

Declaring the fields is only half the work. The initialization routine also has to create each label, and each one needs its text, location and size before it goes into the form's Controls collection. The text boxes must also move. txtMbg_Arz goes to (576, 40), and the others need their own positions so each input lines up with its caption and nothing overlaps. The labels have to be created before SuspendLayout and the grid BeginInit calls and added before layout resumes, the same way the existing controls are handled. Right-to-left caption text also needs a look so the labels read correctly next to their inputs.

To verify, I would open the form with 0 and with an existing ID and confirm that every field has its caption, that no two controls share a location, and that the search caption sits beside txtSearch. Loading and saving a pro-forma should work exactly as before, since only presentation controls are being added.